The edit-handle code in Sketch.Busi no longer builds against the current core and interface libraries. Several enum members it uses are spelled differently now: the move handle type and the "no damage" value. Several geometry helpers it calls (plane line intersection, slope basis, segment intersection and snapping, polygon snapping, closest-line-segment, outside measurement points) now return their results through out parameters, not ref. The file also imports namespaces that are gone. I want the file to compile again with moving, vertex, edge and snapping behaviour unchanged, so the rest of the project can build.

The handler sets `_damageType` to `DamageTypes.None` on construction. It dispatches drags through switches on `SKT_EH_TYPE_ID`, with `MOVE` routed to `MoveEditHandleMove`. It also gates measurement work on `MOVE` or `EDGE`. Its geometry is done through a family of helpers: `LineIntersect`, `GetVectorUpSlopeBasis`, `LineSeg.Intersects`, `SnapPoint`, `SnapToClosestPoint`, `SnapToClosestPerpendicularEdge`, `LineSeg.ClosestLineSeg` and `MeasurableHelper.GetOutside3DMeasurementPoints`. All of them are called with `ref` arguments. None of that matches the libraries as they are now. The compiler rejects `DamageTypes.None` and `SKT_EH_TYPE_ID.MOVE`, and every one of those `ref` call sites fails because the parameters are declared `out`.

This is a build fix across the project, not a redesign. Neighbouring files are hitting the same drift. The sibling edit-handle code needs `SKT_EHT_MOVE` and `TypeID.WallBase`. The wall code needs the `WC_` construction names and `FC_CONCRETE`. The staircase code needs `StaircaseFramingConstructionType.None` and a fully qualified `Sketch.Data.Res.RC`. So I align this file with whatever names and signatures the libraries declare now. I do not add aliases or wrapper overloads. A shim that re-exposes `MOVE` or `ref` versions would only hide the drift and leave two spellings in use.

I am dropping the stale `using` directives for `Sketch.Shapes`, `Sketch.Shapes.Utils` and the various `Sketch.Busi.Data.*` namespaces. I keep the core, interface, extras and `Sketch.Sys` imports. The types the file relies on presumably resolve through those or through `Sketch.Busi` itself. If anything stops resolving after the removal, I will see it at compile time.

Switching `ref` to `out` mostly changes nothing about behaviour. The locals are still initialised with `default(PointD)` before the calls, which `out` no longer requires but which is harmless. The callee now has to assign them, so the values read afterwards come from the helper as before. The plane-intersection failure paths that return the original polygon stay the same.

The one place I want to look at closely is the two `LineSeg.ClosestLineSeg` calls in the edge move. For the call to compile, `point1_0`/`point2_0` and `point4_0`/`point3_0` have to be passed as `out` along with the result points. That means the helper writes into them rather than reading them as the adjacent edge's endpoints. Those locals are then overwritten before any later use. I still need to confirm against the helper's declaration that this is really its contract, and that the corner computation is still correct. I will not assume it is fine just because it compiles. The `POINT` label in one switch also needs a check against the current enum, since the sibling code uses `VERTEX`.

For tests, the first bar is a clean build of the project. Beyond that, a drag on a move handle should still go through `MoveEditHandleMove`: a translation on the same plane, and a re-basis when the host plane changes. A vertex drag should still land on the plane hit and snap when asked. An edge drag should shift the edge by the grab offset and return the polygon unchanged when either neighbouring line cannot be met. The self-intersection collection should still gather each crossing once. Measurement setup for edge and move handles should still produce the outside points.